A pooled effect does not pick up the settings of each new play. After an effect has been played looping, replaying it as one-shot still loops. After it has been enlarged and scaled back, it cannot be enlarged again. Each reuse should behave exactly as freshly requested.

In `InitEffect`, the loop flag is written to the particle systems only inside the branch that first fills the `particles` cache. On later reuses the cache is already set, so `loop` keeps whatever the first play asked for. The `isAsChild` argument is also never stored in `mIsAsChild`, so that field probably keeps an old or default value; its readers still need a look. I will keep the lazy cache but move the loop assignment out of the branch so it runs on every init. I will also assign `mIsAsChild` there along with `EffectId` and `TargetPos`.

In `RecoverBigger`, scaling back calls `ScaleParticleSystem(1f / bigger)`, which sets `IsBigger` again. The effect is then marked enlarged while it is back at its own size, and a later enlarge probably gets blocked or misjudged. I will clear `IsBigger` after resetting `bigger` to 1. A test should init the same pooled item looping and then non-looping, and assert that `loop` is false. It should also scale by 2, recover, scale by 2 again, and assert that `startSize` is 2.